In the resource-loading code, the local holding the color XAML URI is named `languageDictionary`, and the one holding the default language URI is `languageDictionary2`. The names mislead anyone reading how merged dictionaries are built. The variables should be renamed to match their contents, with loading behaviour left exactly as it is.

The color block builds a relative Uri from `colorResourceXAML`, but the variable is called `languageDictionary`. The following block builds one from `defaultXAML` and uses `languageDictionary2`, though the same name would not clash with the first. Each is used only inside its own try block. The comment says the last merged dictionary overrides earlier ones, so the merge order matters, and a reader has to be able to tell which dictionary is which. I'll rename the first to `colorDictionary` and give the default-language one the plain `languageDictionary` name, which fits it and drops the numeric suffix. A helper method taking a path would also remove the repetition, but that's a larger change than this needs. Renaming only, inside each try scope, is the minimal fix.

Nothing functional changes. The Uri construction, the order of `MergedDictionaries.Add` calls, the IOException handling and the `_Logger.Debug` messages all stay as they are. No test needs to be added. Existing tests that check the merged dictionaries and their order should pass unchanged. I'll do the same kind of cleanup on the `retval2` local in the browser-path lookup.